When the thermal view is turned half a turn and also mirrored, a temperature point placed on the image reads the wrong raw pixel, so the reading does not match the spot the user clicked. Any mix of turning and mirroring should map the click back to the correct raw pixel.

The display-to-raw mapping first handles a flip: the Y roll uses `RotatePoint` mode 5, and the X roll uses mode 4 but only in an `else if`, so both flips together never happen. The `RotateAngle` switch then rotates the original `point` again, which throws away whatever flip was just worked out. For 90 and 270 a later block reapplies the flip with the hard-coded sizes 192 and 256. For 180 nothing reapplies it, so a mirrored half turn maps as though it had no mirror. I think this is the bug being reported.

Rather than adding another 180 special case beside the quarter-turn patch, I want to build the inverse by composing steps. I undo the Y flip, then the X flip, each feeding `pont_reduction`. Then I undo the turn on that result, passing width and height swapped for 90 and 270 as now. That lets the re-flip block and its 192 and 256 constants go. I should still check that the quarter-turn cases with a flip give the same results as before.

The test spins twice and rolls on X with point temperature reading switched off. It then adds a point inside the mirrored 30 °C region and asserts the new point reads 30.